In the test player scene, only the right Oculus hand has its own ray origin and its own info panel. The left hand's parts, such as its raycast origin and its track id, name, solo and distance texts, are not kept apart from the right hand's. A test cannot tell the two hands apart, so it cannot show that the info panel on the hand that picked a source shows that channel. The panel should also keep up with the channel as the DAW changes its name or solo state. Each hand's parts should be addressable in the same way, and the panel should be covered by a test.

Today, of the Oculus hands, the player scene setup calls Own only for ovrRightInputDevice and its ovrDeviceInfoBehaviour. That gives the right hand prefixed objects such as "ovrRight.ovrRaycastOriginTransform" and "ovrRight.trackNameText". The left hand has nothing like that. The existing test therefore reaches the left ray origin another way, through scene_.Find("ovrLeftInputDevice").transform.Find("ovrRaycastOriginTransform"). The left hand's device info parts are probably not separate objects at all, so a test cannot check that a selection on one hand leaves the other hand's panel empty. I plan to run both sides through the same pair of Own calls in a loop over "ovrLeft" and "ovrRight". Then every part exists per hand under the same naming, and the test can use "ovrLeft.ovrRaycastOriginTransform" like the right side does. I prefer this to adding a second hand-written block for the left, because the two blocks would drift apart. In the same pass I give the instruction calibration canvas its own "instruction."-prefixed parts, which brings it in line with the progress canvas.

The new test needs a pick to reach the source's behaviour. The hand's raycast hits a collider, and that collider has to lead back to the MainSpaceSourceReference. The scene setup therefore needs wiring from the main space source list to the source colliders, and I'll add that next to the minimap button wiring. I still need to check exactly how the source list creates its references.

The test sets up one track over OSC: trackcount 1, the name "Lead Vocals Left", solo on, and position (0, 0, 2). It waits with OscPeer.RunUntil until a MainSpaceSourceReference shows up under MainSpaceSourceList. Before selecting, the right hand's trackIdText is empty. Clicking Button.Two on the left touch controller switches the right hand to the position tool. I stub Physics.RaycastHandler to return the source's collider and press the right index trigger. After two frames the id reads "1", the name is shortened to "Lead...Left", solo is active, and the trimmed distance reads "2.0". The left hand's trackIdText stays empty, which checks that the panels are now separate per hand. Then the DAW renames the track to "Bass" and clears solo. After a few frames the panel shows "Bass" and solo is inactive, so the panel follows the live channel and not a snapshot taken at selection time.

Track mirroring can log faults of its own that this test does not own. So I record the error log's length after setup and assert only that nothing new was logged after that point.